The FedEx shipping forms wire their controls through method calls such as AddWeightChanged, AddValueChanged, AddChanged and AddEdited. They also set weight limits through MaximumWeight and MinimumWeight. The controls have moved to standard .NET event and property naming, so these designer blocks no longer match the controls and will not compile. I want the FedEx designer code brought in line with the controls again. Handler behaviour and the weight limits of 0 to 19999 must stay the same, and the forms must keep working in the designer.

Today the designer initialization for weightControl sets MaximumWeight to 19999 and MinimumWeight to 0. It then registers OnWeightChanged and OnContentChanged by passing EventHandler<ValueChangedEventArgs> delegates to AddWeightChanged. packageControl registers the same two handlers through AddValueChanged with plain EventHandler delegates. In the other FedEx form, insuranceControl uses AddChanged and AddEdited. The controls now expose ordinary events (WeightChanged, ValueChanged, Changed, Edited) and the range properties RangeMax and RangeMin. So I switch each registration to a += subscription with the same delegate type and target method, and rename the two range assignments while keeping their values.

I could add compatibility Add* wrappers on the controls instead. But real events are what the WinForms designer serializes and round-trips, and the neighbouring lines already use += for Resize. Registration order matters. OnWeightChanged must still be attached before OnContentChanged on both controls, so the invocation order stays the same. The other properties in these blocks, including Weight = 0 and ShowShortcutInfo, stay as they are.

Other designer files in the carrier probably use the old names too, and they need a search. A test should build the form, change the weight, and assert that both handlers fire in order. It should also check that the weight range is still 0 to 19999.